The music file info store carries leftover clutter that makes it harder to read than it needs to be. It calls ToString() on XAttribute and XElement values that are already strings. It writes boolean tests as "== \"1\" ? true : false". It casts a Record element to the type it already has. Its local variables have an unclear "x" prefix (xfind, xhash). Please tidy this so the loading, update and lookup code reads plainly, matching similar cleanup elsewhere in the project. Behaviour must not change: same parsing, same record replacement, same hash check.

When this class loads its list, it reads HashValue, Title and FileName from each item's attributes and then calls ToString() on each Value. It builds MusicTrackInfo objects from the TrackInfo descendants, and IsDisplay and IsMute are set with "Value.ToString() == \"1\" ? true : false". XAttribute.Value and XElement.Value are already string, so the ToString() calls do nothing. The equality test already gives a bool, so the ternary only repeats it. I can drop both with no change in meaning. A missing attribute or element still throws a null reference exactly as it does now, so error behaviour stays the same.

UpdateFileInfo and FindFileInfo both look up a position with FindIndex on Record.ToList() and keep it in a local named xfind. FindFileInfo also keeps the SHA1 digest in xhash. The prefix tells a reader nothing, so I'll rename these to index and hash. In FindFileInfo the cast "(MusicFileInfo)this.Record[xfind]" looks redundant, because it is assigned to a MusicFileInfo and elements of Record are probably already that type. I'll confirm Record's declared element type before I drop the cast, since removing it is only a plain edit if it really is redundant. The -1 checks, the RemoveAt calls and the FileStream/ComputeHash block keep their current logic.

I'm keeping this to in-place tidying and not restructuring the methods. Replacing the ToList().FindIndex pattern, or moving the hash computation into a helper, would change more than a cleanup should and would mix behaviour risk into a readability edit. The hash-mismatch path in FindFileInfo stays as it is. It logs the message text "MIDIFileInfoList:AddFileInfo:Hash not match" and calls RemoveAt(index), which now uses the renamed variable. The same kinds of edits are going in elsewhere at the same time: redundant ToString() on XML values in the config loader, the ternary in the log level check, and redundant casts and parentheses in the MIDI meta handling. This file should follow the same style.

There is no new behaviour to test, so tests only need to show that nothing moved. Loading a saved file list should give the same HashValue, Title and FileName. TrackInfo with IsDisplay/IsMute of "1" should map to true, and anything else to false. UpdateFileInfo should still replace an entry with the same FileName rather than add a duplicate. FindFileInfo should still drop a stale entry when the file's SHA1 no longer matches.